Many files in the MITETOR project carry using directives for namespaces they no longer need, such as K3ToPortals, K3Word, K3DataControlsLibrary, K3.mifare and K3.devEx. This clutters the files and ties them to assemblies they may not use. The wanted outcome is imports that list only what each file actually references.

This file opens with a long block of using directives, some of which probably no longer back any type in it: K3ToPortals, K3.cms, K3Word, K3.map, K3DataControlsLibrary, K3.mifare and K3.devEx. The same pattern runs through the Booking, Modules and classes files, where K3MifareExtension, DBAL, Framework, K3ReportManager sub-namespaces and others appear to be imported out of habit. Stale imports hide which modules a form really depends on. They also make it harder to drop a project reference later. I take the cleanup file by file rather than removing project references in the same step, because references may still be needed elsewhere.

The main risk is an import that is quietly needed. That could be an extension method, a type resolved only through that namespace, or one used in a designer partial. I keep K3Excel, KontactInterface and the DevExpress namespaces here because they may still be in use. The check is that the solution builds cleanly with no new missing-type errors, and that the forms open in the designer.